The automation layer doesn't build against the current ProPresenter playlist and media types. It still uses enum member names that no longer exist, such as the old regular and smart playlist type names. Moving or copying bin items between playlists needs to compile and behave as before, with the same checks and errors.

In BinMoveOperations, the source playlist from _lookup.BinPlaylist is accepted only when its Type is PlaylistType.Playlist or PlaylistType.SmartPlaylist. Anything else throws a "conflict" AutomationException asking for a regular or smart playlist. Later, a smart source forces copying whatever args.Copy says. The PlaylistType enum now names these members Custom and Smart, so both references fail to build. The same renaming shows up across the automation code. The lookup now matches Custom and PCO. The action builder uses Group for folders. There are also new scaling, alignment and end-behavior names.

I'll keep this file a straight rename: Custom and Smart in the pattern, Smart in the copy rule. The error text, the reorders logic and the index bound that leaves out the moved items all stay as they are. I still need to check that Smart still means what SmartPlaylist meant. Tests should cover three things: a smart source always copies even when Copy is false, a custom source moves or reorders, and any other type, such as a folder, gets the conflict error.